The firmware-version command, like several other commands, returns Success even when it fails. It prints an error line and logs the exception, but scripts and callers cannot use the exit code to tell a failure from a good result. Failures should produce a meaningful non-success exit code.

Right now InvokeAsync for FirmwareVersionSettings catches any exception, prints "An unexpected error occurred", and logs it. Control then falls through to the final `return ExitCode.Success`. The doc comment even says failures still return Success. That is the whole problem: the console output reports an error while the process reports success. The attached-device list, device match and device info commands have the same pattern and need the same fix.

I'll return from inside the catch using ExitCodeExceptionMapping.GetExitCode(e), so each exception type maps to its own code. I prefer that to a single fixed failure code. The console line and the log call stay exactly as they are, and the success path still returns Success. The summary comment has to be updated to match.

A test should make the underlying call throw and assert two things: the exit code equals the mapping's result for that exception, and the console still prints the generic error line.